When the background starts flashing, the tint does not cycle through the hues as intended: a white tint is off the red-yellow-green-cyan-blue-magenta wheel, so the colour never moves. The star backdrop is also too bright at speed. Flashing should visibly cycle colours, and the backdrop should be dimmer.

The flashing branch in the background update picks the next colour from the current one. It steps one channel at a time and uses conditions like "R at 255 while G and B are below 255". The tint is white when the background is not flashing, so all three channels are 255. None of those conditions match, and the tint stays white for the whole flash. Rather than add a separate white branch, or reset the tint wherever isFlashing is set, I'll move a white tint onto red at the top of the flashing branch. That covers every path into flashing. The hue steps then run from red as the comment describes. Only exact white is handled; any other off-wheel tint still needs a look.

Separately, I'll scale the back texture's alpha down by an extra 0.4 on top of currentSpeed / 5. A test should turn isFlashing on, step once, and assert tintColor is no longer white.